Production orders (job 102) cannot be saved. The save in the shared base form reads header values from controls named after the entity's fields, but this form's controls carry designer names such as idtDocNo and idtItemCode. The detail grid's column names don't match the ProdOrdDetail properties either, so neither the header nor the material lines reach the record. A user should be able to enter an order (date, item, BOM, material lines with quantity, issue quantity, rate and location), save it, see it in the list with its BOM and item, and reopen it with its lines intact.

Right now every header control on ProductionOrderForm is named after its variable: idtDocNo, idtDocDate, idtDueDate, idtItemCode, idtItemName, idtBomno, idtRmk, and two hidden labels called valrarixLblMtno and valrarixLblWono that hold IDs. The base form's save works through the form's controls by name and only picks up those carrying the entity's "fld" field names. Because of that, none of these values gets through. The grid has the same problem. Each column's second argument to AddColumn is its name, and the names are MATERIAL, ITEMNAME, MTYPE, MTID, LOCATION, FREEITEMID and so on, none of which is a ProdOrdDetail property. The lines therefore can't be bound to the detail entity.

The least disruptive fix is to leave the variables alone, since the event code uses them, and change only the Name strings. The document number becomes fldprodno, the doc date fldproddate, the due date fldschdate, the item code, name and ID become flditemcode, flditemname and flditemid, the BOM number and ID become fldbomno and fldbomid, and the notes box becomes fldnotes. The two hidden labels really hold the BOM ID and the item ID, so they take those names. Renaming the variables, or adding a separate mapping layer to the base form, would touch much more code for the same result.

The grid is the harder part. The form code reads cells by the old keys (MATERIAL, MTID, QTY, FREEQTY, RATE, LOCATION, FREEITEMID), and InitGrid is handed "FREEITEMID" as the link column. I want each column named by the property it saves and found by its caption. So the old key moves into the caption slot and the property goes into the name: MATERIAL→ditemcode, ITEMNAME→ditemname, MTYPE→itemtype, AMOUNT→amount, the visible QTY→dqty, FREEQTY→issqty, RATE→rate, MTID→ditemid, BASICAMT→srno, LOCATION→dlocid, FREEITEMID→prodid. The hidden trailing QTY column gets "qty", which I expect no ProdOrdDetail property matches. The BASICQTY column stays as it is. One cost is that the visible headings become the uppercase keys instead of "Mat ID", "Material" and the rest, and I accept that here. I also need to confirm that lookup by "QTY" resolves to the visible dqty column, because three columns now share that caption.

One more spot probably needs attention. The reflection loop in the shared save/load code walks every property and skips only compid and yearid. If ProdOrdDetail or the header entity has a read-only property, setting it will throw. I'll make the loop skip any property whose CanWrite is false, which is harmless for entities that have none.

Edge cases: the FREEQTY column is editable while most of the others aren't, so its value has to save into issqty and come back on reopen. AfterSave still has to fill the link column with the header ID, and that column is still found by the caption FREEITEMID. The due date is mandatory-false, so an empty fldschdate must not block the save. The existing print test seeds tcq_prodorderd directly. I should check whether its extra seeding of tx002912 is still needed or whether that table is even expected.

The test should insert a BOM, an item, and stock for a material, then open job 102 and fill the header controls by their new fld names through Controls.Find. That proves the names are really what the save reads. It should then put one grid line in by caption (MTID, MATERIAL, ITEMNAME, MTYPE, QTY, FREEQTY, RATE, LOCATION), and save, list and reopen through the shared helper keyed on fldprodno and fldnotes. After reopening, the first row's MATERIAL, QTY and FREEQTY should read "W2 2 1". That confirms the line went out through its properties and came back into the same columns.